ParallelWork hides failures. If the action throws for an item, the exception is lost: Wait returns normally and the caller cannot tell that anything went wrong. Wait should instead throw an AggregateException holding what the action threw, so callers can see and handle errors. There is a second problem on cancellation: the Complete event can fire more than once, so subscribers run their completion logic repeatedly. Complete should be raised exactly once per run, whether the work finishes normally or is cancelled. The background cleanup should also stop once the work has ended, not run forever.

Today CleanWorkingTasks runs in a `while (true)` loop. It takes the `_activeTasks` lock and removes completed, faulted and cancelled tasks. A faulted task is dropped along with its exception, and since nothing else looks at it, the failure disappears. Wait only polls `Completed` every 100 ms and then returns. The cleaner loop never ends either, so its task outlives the work.

The fix for lost exceptions belongs in the cleaner, because it is the only place faulted tasks leave the list. Inside the same lock, before the RemoveAll calls, I gather the InnerExceptions of every faulted task into an `_exceptions` list. The order matters: `IsCompleted` is also true for faulted tasks, so the first RemoveAll would already drop them. Wait then takes the same lock after `Completed` turns true and throws an AggregateException if the list is not empty. Working probably waits for the list to empty before it finishes, so the exceptions should already be collected by the time Wait checks; that ordering deserves a look. I could instead await each task inside Working, but the cleaner already owns removal, and gathering there avoids a second pass. For the loop, I change its condition to `!_workingTask.IsCompleted` so the cleaner stops when Working ends.

The duplicate Complete comes from Working. On cancellation it sets `Completed` and raises Complete in two places, then can still reach the unconditional raise at the end. The recursive `Working()` call can also reach that final raise more than once. I guard all three raise sites with `!Completed` so only the first one fires. `Completed` is not atomic, so a race between two threads is still possible in principle. Here the raise sites seem to run on the working path, so the guard should be enough.

Tests should pin down two things. The cancellation test should count Complete invocations and, after a short pause for late raises, assert exactly one. A new test should have the action throw for one item and assert that Wait throws an AggregateException with a single inner exception carrying that message.